When an IPFast message carries several alarm sub-packets, the overall error code becomes Multiple even if only one alarm actually has an error. Error-free alarms should leave the result untouched. A single failing alarm should report its own code. Only two or more failing alarms should give Multiple.

Today, each alarm sub-message goes into m_SubPacketList, and then errCode is updated. The first branch runs only when the sub-message has an error and errCode is still NoError. Every other case falls into the bare else and sets errCode to Multiple. That includes a sub-message whose ErrorCode is NoError. So a batch with one failing alarm followed by a clean one reports Multiple. Two clean alarms in a row also give Multiple, even though nothing failed. The existing comment describes this behaviour, but the behaviour is wrong.

The narrowest fix is to guard the else with the sub-message's own ErrorCode not being NoError. Error-free alarms then fall through and change nothing. I'll rewrite the comment so it states the intended rule. Tests should pin down these cases: all alarms clean gives NoError, one failing alarm among clean ones gives that alarm's code whatever its position, and two failing alarms give Multiple. It is probably worth checking whether callers rely on Multiple appearing for clean batches.